The melee attack AI cannot cheaply reach an actor's game object, such as its transform and position. It therefore cannot base attack decisions on where the actor sits in the scene. It should have the same per-entity access that the ranged and Bieber AI systems are getting.

Right now AIActorAttackSystem only caches its AIActorAttackComponent list in Begin. ProcessEntity has nothing to read the actor's GameObjectComponent from, so any positional check would need a fresh GetComponentsMapByType call on every entity, every frame. The other AI systems are taking the same step. AIActorRangedSystem and AIBieberSystem each fetch the GameObjectComponent map once in Begin and keep it in a field. I'll follow that pattern here and add a protected field so subclasses can use it too.

One edge case is that GetComponentsMapByType returns null for a type no entity has used yet. GameObjectComponent is one of ComponentsManager's default components and is registered in its constructor, so the map should always exist when Begin runs. ProcessEntity still needs a look to decide how it will index the map. A test should confirm that after Begin the field is non-null and that indexing it by entity index returns that entity's own game object.